SimCommandObjectDerived has accumulated dead locals and roundabout expressions. Examples are an unused "fullname" lookup, a comparison of a bool against a temporary true, and temporaries that exist only to be returned. They add noise and compiler warnings without doing anything. The class should be tidied so it reads directly while every getter and method keeps behaving exactly as it does now.

Several members in SimCommandObjectDerived carry locals that add nothing. The quantity getter converts getExtraData("quantity") into a local and returns it. The alias-style getter fetches "fullname" into f and never uses it, returning n or command. isFeatureObject assigns true to isr and returns isFeature == isr, which is just isFeature. getNextCommands stores the SQLManager result only to return it. The date check assigns DateTime.Parse(_value) to an unused x, when only the parse's exception matters. I can collapse each of these to a direct return or a bare call, which keeps the same semantics.

There are a few edge cases to respect. Dropping the "fullname" lookup is fine only because getExtraData looks like a plain read. I should confirm it has no side effect such as lazily building the extra dictionary. The bare DateTime.Parse call still throws on bad input, so the catch path is unchanged. In the sibling SimCommandInfoObject I'm also renaming the split locals to pairStrings, pairString and kv for readability, with no change in logic. A test should check quantity conversion, the alias fallback to command when no alias exists, isFeatureObject for both flag values, and the date check for valid and invalid strings.